The parameter type `IdentManager` in the DOL consistency and services code no longer resolves to the intended class. The namespace `Siemens.Welrator.Lang.IdentManager` shares that name, so the code either fails to compile or is ambiguous. These signatures must refer unambiguously to the workflow's ident manager so the project builds again.

The helpers `TryGetExistingBlock` and `GetOrCreateTRef` take a parameter typed as plain `IdentManager`. This code lives under `Siemens.Welrator.Lang.IdentManager.DOL.Consistency`, so the simple name `IdentManager` can bind to the enclosing namespace segment instead of the class. The class the code means appears to live under a `Workflow` namespace. Name lookup walks outward through the containing namespaces and probably finds the namespace before any using-imported type, so the bare name is ambiguous or simply wrong. `BmcV3V4Switch` in the services namespace has the same problem.

I'll qualify the type as `Workflow.IdentManager` in these signatures rather than add a using alias. Qualifying the type keeps each change local and explicit, and renaming the namespace would touch far more. I still need to check whether `Workflow` resolves the same way from each enclosing namespace, and to search other files for bare `IdentManager` parameters. `IdentManagerInternalHelper.CreateTRef` takes the same object, so I should confirm its parameter type matches. Behaviour does not change. The real test is that the solution compiles, and that the existing tref-creation and block-lookup tests still pass.